Private favorites ticked in the Privates dialog are not kept off the server: entries under a checked folder, or a checked top-level favorite, still get uploaded on synchronize. We want an end-to-end GUI test that drives the real client, ticking privates, synchronizing and exiting, and proves the server never sees them while the local files survive. The test also has to run reliably next to the other GUI and in-process tests.

The test helper can type keys into a window by title through xdotool. It polls for the window id, sleeps, then focuses the window and sends each key with a pause after each one. That is enough for dialogs that open already focused, like the Privates list. Reaching that dialog, pressing Synchronize and choosing File > Exit in the main Ixnelix.com window means clicking menu items and a button, which keys alone do not do well. So I split the window lookup into its own private helper, have Keys use it, and add a Click that takes flat x, y pairs. For each pair it runs xdotool mousemove relative to the window followed by click 1, then pauses like Keys. A flat params int array keeps the call sites short, and they read like a menu path.

There is a second problem. The GUI tests share one display, and the in-process Privates tests write to the shared NoSyncList under the user data folder. If xunit runs them in parallel they collide, so I turn off parallelization for the whole assembly with an attribute and a short comment explaining why.

The new test pins down three things. The NoSyncList holds "\News\" and "\Example". The stored server data contains Other but not Example, Daily or Weekly. The local Example.url and News/Weekly.url files still exist afterwards.